On Mono, the multi-line pattern boxes (TextBox3 and TextBox19) go wrong when a user types several patterns with Enter between them. Mono's TextBox inserts a bare line feed where Enter is pressed, and the program splits these lines on CRLF. As a result the entries run together as a single pattern. Each typed line should work as its own pattern, the same as on Windows.

The program probably splits TextBox3 and TextBox19 on vbCrLf when it runs a crawl and when it selects a line, for example through Button9. Under Mono, Enter leaves a vbLf with no carriage return. Two typed patterns then reach the splitter as one string, so the regex carries a newline and matches neither URL. I could change every place that splits these boxes so it also accepts a bare LF. Those split sites are scattered, though, and some of them probably count character offsets by CRLF. Normalising the text in the boxes' TextChanged handler keeps all of that code as it is. Existing CRLF pairs must not be doubled. I also need to keep the caret where the user is typing by moving it by the length difference. Setting Text raises TextChanged again, so I return early when the normalised text already equals the current text.

The test prepares both boxes with vbLf separators and runs with a step of 1. It asserts that images from index.html and from a.html and b.html all appear in the list. It also checks that Button9 selects exactly the first pattern line, which shows the line boundaries are now CRLF.